The UDB service in the portal API still imports model and helper namespaces it does not need, including registration validation, username update, SSO registration and the extensions helpers. As the enrollment models are consolidated, these stale imports should go so the project builds cleanly.

The UDB service in Jalvitor.Financial.Portal.Api.Infrastructure.Areas.Udb.Services imports Jalvitor.Udb.Models.Enrollment.ValidateRegistrationData, Jalvitor.Identity.Client.Models.Enrollment.UpdateUsername, Jalvitor.Extensions.Helpers and Jalvitor.Udb.Models.Enrollment.CompleteSsoRegistration. The enrollment types this area works with, such as AddUdbEnrollmentRequest, AddUdbEnrollmentResponse, UpdateBrivodorLoginTimeRequest and the CompleteUdbRegistration request and response, are being gathered in Jalvitor.Udb.Models.Enrollment.CompleteUdbRegistration. That namespace is already imported here, so the four older imports are probably dead weight. If those namespaces shrink or disappear, they also risk breaking the build. The UDB client and another portal file are dropping their own unused imports in the same way.

I prefer deleting the imports to keeping empty namespaces alive just so the using lines resolve, because stubs like that would hide which dependencies are actually gone. Aliases such as IIdentityService, and the other imports, stay as they are. Before deleting, I need to check that no type in this file resolves only through the removed namespaces. The compiler will report any that do. Nothing should change at runtime, so the check that matters is a clean build, with the existing service tests still passing unchanged.